Several doc comments on the audiology correction tables explain missing or zero values by saying the published data is "in no file of the program" or that "no file gives" it. That wording speaks about how the code came to be rather than what it does, and it reads oddly to anyone using these APIs. The comments should simply state the behaviour: which entries are missing (Constants.NO_DATA), which lookups miss, and which offsets are 0 dB.

The summaries for the class itself, RetsplData, Profound_NAL_R_Table and ExtendedSeewald all give a reason for their contents. They say the published values are in no file of the program, and so every point is Constants.NO_DATA, or the table holds no entries. That reason is about where the data came from, not about the behaviour, and it is the only part of these comments a caller cannot act on. The useful facts are what the tables contain and what follows from that. RetsplData is built from Audiogram.FREQUENCIES with every point missing, and adding it to a curve leaves that curve's points missing. Profound_NAL_R_Table is NoDataTable(6, 10). ExtendedSeewald has no entries, so every lookup misses.

I'm only rewording the comments and not touching any code, because the behaviour is already what callers should expect. I keep the concrete details: the row formula (T2000 - 95) / 5, the 10 columns from 250 to 8000 Hz, the "frequency_threshold" key format, and thresholds above 120 using the 120 row. In the class summary I drop the "that no file of the program holds" clause. The list of tables and the note that they report NO_DATA or no entries both stay.

The same phrasing appears in other comments: the nHL-to-eHL conversion, the open-ear unaided gain and gain limits, and the speech and directional offsets. Those get matching edits so the wording stays consistent across the project. It's probably worth a search for any other "no file" phrasing. No test is affected, since only documentation changes.